The login flow, from the login page to the lobby, is copied into many test files. Some copies type into qualified paths under the login page and some don't. Some wait for the lobby and some stop early. One test file borrows another's helper. When the login screen changes, every copy has to be fixed by hand. I want one shared login step that any test can call with an optional nickname. It should end reliably in the lobby.

Right now each test class logs in its own way. ProfileJobTests has a static LogInToTheLobby, and this file calls it across classes. The VIP room test in this file spells out the whole sequence inline with "Vip" as the nickname. Other classes keep private LogIn helpers, and one of them never waits for DashPage, so each caller adds its own wait. The copies also disagree on selectors. Some type into bare "mInput_LoginId", and others qualify it with "UgLoginPage(Clone)/mArea_SelfLogin/". The server-list wait matches only the loose text "Example server". Because every copy is slightly different, a fix in one place misses the rest.

I'll put a single LogIn(nickName = "Tester") on StartRun itself, since every test already has the run in hand. That is cleaner than making tests depend on ProfileJobTests' static. It uses the qualified login-page paths and waits for the stricter "NameLb [Text] \"Example server\"". It finishes by waiting for "scene CmtScene" plus DashPage with the chosen name, and returns that dump. In this file, the two lobby tests call run.LogIn() and the VIP room test calls run.LogIn("Vip"). Elsewhere, the per-class helpers and LogInToTheLobby get deleted. The VIP frame test keeps its extra wait for _VipFrameImage after login. The Newbie test should still reach its notice page after the lobby wait. The existing tests exercise the helper, so no new test is needed. They only need to stay green, including the Tester default and the custom nicknames.